The model import wrapper for SKP, 3DS and FBX files still takes the old "rebuild BVH and upload to GPU" and "create two-sided geometry" options. Callers need to import a model as a link and to choose whether it is scaled, the same way binary loading now offers loading as a link.

Right now the wrapper that takes skpOr3dsOrFbx, fileName, addModel and the two scale factors also takes rebuildBvhAndUploadToGpu and createTwoSidedGeometry. It passes all of these except the two scale factors straight to importSkpOr3dsOrFbxFile_New, along with duplicateTwoSided and the product scaleFactor * scaleFactorAdditional. The underlying import function's parameters are changing to loadAsLink and scaleModel, in step with loadBinaryFile_New, where rebuildBvhAndUploadToGpu becomes loadAsLink. The wrapper's signature should match that. I'm renaming the two flags in place and keeping their positions, so the argument order stays the same and duplicateTwoSided and the scale product are passed on unchanged.

Because the flags keep their slots, existing callers still compile but now mean something different. Any call site that passed true for BVH rebuild would silently ask for a linked load. So every caller of this wrapper and of importSkpOr3dsOrFbxFile_New needs to be checked and updated. I also need to confirm that the native side now reads these two booleans as link and scale. A test should show that loadAsLink and scaleModel arrive at importSkpOr3dsOrFbxFile_New in the right positions. It should also check that scaleFactor * scaleFactorAdditional still arrives as one combined value.